In the typed dataset code for the directory and file-entry tables, the methods that build and add a new row collect the column values in a local array named `objArray1`. The name says nothing about what the array holds, and it makes the carefully commented column-order logic harder to follow for anyone maintaining it. I want that local to have a descriptive name that says it holds the new row's column values. Behaviour must stay exactly the same: same values, same positions, same exceptions when the row is added.

Both row-adding methods work the same way. The directory one builds an array of file_id, null and null, following the InitClass column order. The file-entry one builds a ten-slot array covering file_id through Access_date_time, then two nulls. If a parent row is supplied, each method copies the parent's key into the last slot. The directory method uses parent[0] at index 2. The file-entry method uses parent[1], which is directory_Id, at index 9. The array is then assigned to row.ItemArray and Rows.Add is called. The comments explain all of this well, but the variable they refer to is called `objArray1`. That is an opaque, generated-looking name, and it is the only unclear part of these methods.

I'll rename it to `columnValuesArray` in both methods. That name matches what the comments already say: the values follow the column order. The rename is limited to local variables, so no signature, column index or null placeholder changes. The indices 2 and 9 and the parent indices 0 and 1 stay as they are. The nulls that leave directory_Id and file_entry_Id to AutoIncrement also stay. I'm deliberately not restructuring anything, such as setting fields by column name instead of through ItemArray. That would change how constraints and auto-increment interact when the row is added, and this task is only about readability. Each rename touches three places per method: the declaration, the parent-link assignment and the ItemArray assignment. Missing one would break compilation, so the compiler will catch any slip. Nothing outside these methods can see the local, so no other code should need updating.

Existing behaviour tests are enough here. Adding a directory row with and without a parent should produce the same ItemArray as before. A file-entry row should get its directory link from parent[1]. A null file_name should still throw on add.